The most-viewed widget plugins have some sloppy naming. In the news controller, the constructor parameter for the news statistics service is PascalCase, unlike every other parameter, and the widget zone loop uses a one-letter variable. The blog plugin has a service lookup method named "ByProductId" that really takes a blog post ID, and a mis-named blog service parameter. Please rename these so the names describe what they hold and follow the usual C# conventions, with no change in behaviour.

In the news controller constructor, the parameter `NewsStatisticsService` is PascalCase while its neighbours (`settingService`, `storeService`, `widgetZonesService`, `captchaSettings`) are camelCase. It also reads like a type name rather than a local. I'll rename it to `newsStatisticsService` and update the one assignment to `_newsStatisticsService`. In the widget zone loop, `t` holds the `SelectListItem` that gets marked `Selected` when the zone equals `Constants.DEFAULT_WIDGET_ZONE` (ignoring case) and is then added to `viewModel.WidgetZones`. I'll call it `item`. Both names are local to the method, so nothing outside it can break. The one thing to check is whether anything binds constructor parameters by name. Dependency injection here probably resolves by type, so the rename should be harmless.

The blog plugin gets the same treatment. `GetBlogPostStatisticsRecordByProductId` takes a `blogPostId` and filters on `BlogPostId`, so it becomes `GetBlogPostStatisticsRecordByBlogPostId`. Unlike the locals, that method is public. Every caller, and the `IBlogPostStatisticsService` interface if it declares the method, still needs a look and an update, or the build fails. The parameter `extendedBlogPostService` becomes `extendedBlogService` to match the `IExtendedBlogService` type and the `_extendedBlogService` field. No behaviour changes, so no new test is needed. A clean build, plus a quick check that the configure view still preselects the default widget zone, is enough.